In the scene loader's list, a scene file whose name contains extra dots, such as a.b.scene, is shown only as "a". Deleting it may then target the wrong file. After a delete, the filtered list keeps showing the removed scene until the search text or tab changes. Names should show in full, deletes should hit the right file, and the list should refresh at once.

The list currently builds `sceneName` by splitting `scene.info.Name` on '.' and keeping the first piece. So a.b.scene shows as "a", and that same truncated name goes to `EditorGui.deleteScene`, which can point at the wrong scene or at none. Using `Path.GetFileNameWithoutExtension` strips only the final extension, so the label reads "a.b". Files that start with a dot are already skipped, so the empty first character case does not arise. For the delete I pass the full file name by appending ".scene" again. This probably assumes every listed file ends in ".scene". I should check how `deleteScene` builds its path, and whether any other caller passes it a bare name, before relying on that.

The second problem is in the delete confirmation handler. It calls `Start()` to reload both lists, but the cached filtered list survives, as the existing comment admits. I will reset `oldSearchString` to empty and null out `listToShow` so the next draw rebuilds it. A test should cover a multi-dot name: it should be displayed in full, it should be deleted correctly, and it should disappear from the list right away.